The shared test prefabs for the menu's list items (area buttons, stage items, booster upgrade items, credits packages, score items, character items and notification items) are plain GameObjects with an ordinary Transform. In a real scene every one of these is a UI element laid out by a RectTransform. Menu code that treats an instantiated item as a UI element therefore sees something the game never produces. Tests that fill these lists can then fail, or pass for the wrong reason. These item prefabs should carry a RectTransform like the real ones. World-space prefabs such as the enemies should stay as they are.

Today the prefab builder makes every component-backed prefab through Make<T>. That helper calls B.Prefab(name) and adds T to the result. It does this for the enemy and weapon prefabs, and also for AreaSelectButton, StageItem, BoosterUpgradeItem, CreditsPackage, ScoreItem, CharacterItem and Skill.Ads.NotificationItem. The UI items therefore end up with only the default Transform. The one exception is Circle, built as Make<RectTransform>, so it already has one.

The menu pages instantiate these items into their panels and treat them as UI. The prefab builder attaches UnityEngine.UI.Button handlers to them, and the game code probably reads or sets RectTransform properties when it lays slots out or animates them. Without a RectTransform, anything that casts transform with as or calls GetComponent<RectTransform>() gets null. The test world then drifts from the real one, where a UI object's Transform is always a RectTransform.

I could make Make<T> always add a RectTransform. But Make<T> also builds world-space prefabs such as the enemies, which must not become UI objects. Circle asks for RectTransform as its T, so adding one unconditionally would try to add it twice. A separate Ui<T> helper keeps the choice explicit at each call site. It creates the prefab, adds the RectTransform first, then adds T, so T sits on an object that is already a UI element. Every UI item call switches to Ui<T>. Circle and the enemies keep Make<T>. Done and the Button wiring are unchanged.

Two smaller edits belong here. The registration loop over areas 1 to 3 uses a variable called `area`. The UI section also declares `var area` for the AreaSelectButton. I rename the loop variable to `a` so the two names no longer collide or read as the same thing. The resource paths "Areas/Area" + a + "_" + i stay exactly the same. I also add a using for Skill.Framework.Behaviors, probably needed by the behaviour-tree pieces the new enemy tests rely on; I still need to check which types in this file need it. Whether B.Prefab's host object accepts a RectTransform added after creation needs a look in EngineHost, since it replaces the Transform in Unity's model.

A test should pin down that an instantiated item from each of these prefabs, such as AreaButton, StageItem, BoosterItem or CreditsPackage, has its transform as a RectTransform. It should also check that the enemy prefabs still have a plain Transform. Finally, a page that fills its slots panel with these items, like the credits store, should build and lay them out without null references.